Handlers in the event-centre area do not compile against the shared handler base. Some call a base constructor that takes a context and a service provider, and some read the caller's identity as `Claims`. Neither exists today. The base should support both, so those handlers build without rewriting each one.

Right now `HandlerBase` offers a parameterless constructor and one taking an `ILanvolioContext` and an `ICurrentUserProvider`. It exposes the caller through `CurrentUser`, `User` and `UserIdentity`, the last being `CurrentUser.GetIdentity()`. `CommandHandler<TCommand>` mirrors only those two constructors. Handler code such as the approve command uses `Claims` for the identity, and probably some handlers hand in a service provider rather than a resolved user provider. I could rename every usage to `UserIdentity`, but adding a thin `Claims` alias next to the existing `User` and `Context` aliases matches the pattern the base already follows.

For the provider-based constructor, I chain to the existing one by calling `GetRequiredService<ICurrentUserProvider>()`. A missing registration then fails at construction with a clear error instead of surfacing later as a null. `CommandHandler` needs the matching pass-through constructor. I still need to check whether query handlers have their own base that needs it too. A test should confirm that a handler built with a provider reports the same identity through `Claims` and `UserIdentity`.